When an enchant procs on a boss, its duration is halved permanently. Each later proc, even against ordinary monsters, gets a shorter stun or damage-over-time than it should. Only the boss proc itself should be halved, and the enchant should keep its full duration afterwards.

In CalEnchantAttack, a boss target (monType == Boss) makes the code run echBuff.duTime *= 0.5f. That changes the shared buff state. Every later proc reads the shortened echBuff.duTime, and hitting more bosses halves it again. The stun from SetStun and the tick interval passed to SetSelfDamage (duTime/count) keep shrinking. The existing comment even says the reduction persists, which is the behaviour we don't want. My fix is to copy echBuff.duTime into a local at the start of the proc, halve only that local for bosses, and use it in every ccType branch, that is cases 1 through 5. Resetting the field after the switch would be more fragile, so I'm not doing that. The damage split cAtk and the count don't change.

The test equips the Venom Blade enchant (the test comments give it 4 s). It keeps attacking boss 13015 until the boss's curCcState is 3, which shows a proc landed. It then asserts that echBuff.duTime still equals 4.